In GetListValue, the local that collects the split values has a profane name. It shows up whenever someone reads or reviews the code. Please give it a plain, descriptive name so the file reads professionally. The method's behaviour must stay exactly the same.

GetListValue builds a List<string> in a local with a profane name. If the hashtable is null or empty, or the entry for name is null or DBNull, it returns that empty list. Otherwise it splits the stored value's string form on commas and adds each piece as it is. The name has no technical purpose. It is just unprofessional in code other people read, so I am renaming it to list. The method is short, so a generic name is enough.

This is a rename only. The guard conditions, the comma split with no trimming, and the return of an empty list stay exactly as they are. The existing comment already states that "a, b" gives "a" and " b", and that an empty string gives one empty entry, and that still holds. The variable is local, so nothing outside the method changes. A test would only need to confirm those same outputs, along with the empty list for null or DBNull input.